Dialog results are inconsistent. Confirming a content dialog such as the cash drawer sequence picker reports Yes, while some yes/no prompts report OK. Confirm/cancel dialogs should report OK or Cancel, and questions should report Yes or No, with every caller agreeing, so confirmed choices are never silently dropped.

After the cash drawer sequence dialog closes, the view model compares the result to DialogResult.Yes. Only on Yes does it copy CashDrawerSequenceViewModel.SelectedSequence.Sequence into CashDrawerSequence, which enables the update button without saving. Confirm/cancel content dialogs shown through ShowWindowHelper are moving to OK and Cancel, and the yes/no alerts are moving the other way. Once that happens, this check would never match, and a confirmed selection would be thrown away with no error. I could accept both Yes and OK, but that keeps the ambiguity this work is meant to remove. So the check and its comment move to OK.

The same switch has to happen at every ShowWindowHelper confirm site: customer, invoice, EAN item, password, create-new and the vertical dialogs. The offer notification check moves from No to Cancel. AlertHelper prompts such as OpenSessionMessage and DenominationIsNotEmpty move to Yes, and UserDeletedAlert moves to OK. There are probably more callers elsewhere that still need a look. A test should pin down three things: an OK result updates CashDrawerSequence, Cancel leaves it unchanged, and Yes no longer updates it.